When a dataset window is closed, it stays subscribed to the dataset's progress events. The dataset keeps a reference to the closed window, so it is not freed. Later progress reports may also try to update a window that is already gone. Closing the window should end its interest in those events.

In SetUp the window subscribes Dataset_Progress and Dataset_ProgressDone to LoadedDataset.Dataset, and nothing ever unsubscribes them. The dataset probably outlives any one window, so its event delegates keep every closed window reachable. Each further progress report then calls ShowProgressDone or the progress handler on a form that has been disposed. The cleanup has to happen when the form closes. It is symmetric with the subscription in SetUp.

I could unsubscribe in the existing Dispose(bool) override. Hooking FormClosed keeps the teardown next to the event wiring and runs at a predictable point. It relies on LoadedDataset still being valid at that moment, which it should be, since the window still holds it. The handler also removes itself from FormClosed, so nothing lingers if the form is reopened or reused. A test should open and close a window, raise Progress and ProgressDone on the dataset, and assert the closed window is not touched.